The mini-game test helpers carry a scene-filling wrapper whose own comment says one of its parameters is no longer used. It only forwards to the start's scene filler and misleads readers about shared objects. Test support should drop it.

Right now Fill takes a target, a dictionary of shared objects and a depth. It casts the target to Component and calls GameStart.Scenes.FillScene with the component, its gameObject and the depth. The inShared argument is ignored, and the summary admits this. So the wrapper adds nothing but an unchecked cast and a parameter that suggests sharing that no longer happens. The other helper file is also being slimmed: NewGame and its copy of ServerSays go away. That leaves this class's ServerSays as the one left in the lines I have.

I would rather delete Fill than keep it with a narrower signature. A two-argument version would still just repeat FillScene, so any caller can call FillScene directly. Before deleting it, I need to search the test project for callers that pass a method group matching this signature, since those break only at compile time. Callers in other files probably move to FillScene or are dropped with them. The suite must still build, and the mini-game tests that filled scenes should behave as before.